Every scan-form test repeats the same scaffolding: hop onto the UI thread, load the scan form with a language and port settings, run the checks inside Try, and close the form in Finally. That wrapper is copied into each test here and in the sibling read, start and folder suites, which buries what each test is actually checking. A closing `End Sub)` is also misindented. Test bodies should contain only setup and assertions, with form loading and guaranteed cleanup handled once. Every existing assertion must stay exactly as it is.

Right now each scan test, for example Scan_ListsEachSensorOncePerScanSortedWithIconAndTooltip and Scan_PortWithoutDongleShowsMessageAndStaysUsable, wraps its whole body in OnUi. Inside that it calls LoadScan with a culture, a current port and a port list, then puts the checks in Try and calls CloseScan in Finally. The only things that differ from test to test are the LoadScan arguments and the assertions. The same pattern appears in ReadTests, StartTests and FolderTests, so the wrapper exists many times, and the indentation has drifted. The stray `End Sub)` in the tooltip test is one example.

I want one shared helper, WithScan. It runs on the UI thread, loads the form, passes it to a lambda, and always closes it afterwards. The lambda goes first and the LoadScan arguments follow it. That order is forced: LoadScan takes a variable number of strings (two in some tests, three or four elsewhere), so they probably end up as a ParamArray, and a ParamArray has to be the last parameter. The call sites then read "do this with a form loaded like so." I'm not going to make each test pass in a form it built itself. Keeping the Try/Finally in one place is the point, because a failing assertion must still close the form, or it leaks into later tests. CloseScan probably also restores saved settings, which is another reason it has to run every time. That still needs a look.

There are a few edge cases. Some tests in the sibling files do filesystem setup before loading the form, such as deleting DataDir("Kitchen") or calling WriteDay. That setup can move outside the lambda and run before WithScan, since deleting directories and writing CSVs doesn't need the UI thread. I need to check that DataDir and WriteDay don't touch any form state. The tooltip-bytes test in this file never loads a form and just uses OnUi directly, so it keeps OnUi and only gets its closing `End Sub)` re-indented. Tests that open a chart form alongside the scan form keep their own inner Try/Finally for the chart.

Other things to change: the helper has to live wherever OnUi, LoadScan and CloseScan are defined, so that every test class can reach it. Each converted test has to pass exactly the same argument strings it used to pass to LoadScan, in the same order. For example, "en-US", "LAN test", "LAN test,127.0.0.1" stays as it is, and so do "COM_NONE" used twice and the four-argument COM9 case. A transposed port string would quietly change which dongle gets selected.

This is a pure refactor, so the suite itself is the test. Every assertion keeps its exact expected values: the six sorted sensor entries, the Kitchen tooltip text, the "No dongle found on this port!" message, and the picScan and picWait state. If everything passes unchanged, and a deliberately failing assertion still leaves no form open for the next test, then the helper is doing its job.